When a public-key material is auto-detected from a secret key and the format is probed, the RSA, DSA and EC candidates ignore the crypto provider and provider manager configured on the owning object. The detected key material should use the same providers as its owner, so that custom or hardware providers keep working through format detection.

The detection routine tries formats in a fixed order: RSA, then DSA, then EC. It returns the first material that loads without an exception. Each candidate is built with the parameterless constructor, so it falls back to whatever default provider setup those classes use, probably the global default. It never receives FCryptoProviderManager and FCryptoProvider from the object doing the detection. A caller who set up a specific provider therefore gets back a material bound to a different one. Loading and later operations may then fail or behave differently from what they configured.

The direct fix is to pass FCryptoProviderManager and FCryptoProvider into each of the three constructors. I still need to confirm that TElRSAKeyMaterial, TElDSAKeyMaterial and TElECKeyMaterial all have a constructor taking those two arguments. The passphrase handling and probe order stay as they are. A test should set a non-default provider on the owner and detect each of the three key types. It should then check that the returned material reports that same provider and manager.